The sender's share of interstate ICMS (vICMSUFRemet) is zeroed only when the current year is exactly 2019. From 2020 on, the invoice XML again carries the base-times-rate amount. The sender share should stay zero in 2019 and every later year, so issued invoices report it correctly.

Today vICMSUFRemet is set by a ternary on System.DateTime.Now.Year == 2019. In that year it formats 0 with Constantes.DECIMAIS_VALOR. In any other year it falls back to (BaseImposto ?? 0) * (Aliquota ?? 0) / divisor. Because the test is strict equality, the zero only holds during 2019. Once the clock passes into 2020, the old computed share comes back. The intent is clearly "from 2019 onward," so changing the comparison to >= 2019 is the smallest fix. Earlier years keep the computed value, and the zero applies from 2019 on.

The condition still reads the wall clock rather than the invoice's emission date. That deserves a later look, but I am not changing it here. The null-coalescing in the else branch stays as it is. A test should cover years 2018, 2019 and 2020 and confirm zero for 2019 and 2020 and the computed share for 2018. That needs a controllable clock, probably through a seam around DateTime.Now.